Pointing the tutorial at buttons always requires passing makeSelectable, even though most call sites only want a pointer and no clickable overlay. Callers should be able to point at one button or a set of buttons without stating that flag every time.

PointToButtons and PointToButton both take makeSelectable as a required bool. PointToButton already defaults its callback to null. According to the comment in PointToButton, makeSelectable adds a clear overlay button that catches clicks on top of the UI. That is the uncommon case, so callers who only want the line and frame still have to pass false explicitly. I plan to give makeSelectable a default of false in both methods. Overloads would also work but add more surface for the same result. PointToButtons passes its flag straight through to PointToButton, so the array version keeps behaving the same as looping over the buttons.

Existing calls that pass the flag keep working unchanged, because the parameter stays in the same position. Callers that want to supply a callback still have to pass makeSelectable first, because it comes before callback. Named arguments avoid that. A test should check that calling without the flag produces a pointer with no selectable overlay, and that passing true still adds one.